When a duel starts, the opponent's rod is built from their extended gear info with the wrong meaning. It is treated as having default perks at a given level, when it should be checked against the opponent's player level to see what is unlocked. The opponent's rod should show the perks and unlocks that match that player level. Unused imports in the duel model files should also be removed.

Right now the duel model builds the opponent's rod with RodModel.CreateFromRodInfo(msg.opponentExtendedGearInfo.rod, content, isDefaultPerks: true, level: opponentProfile.Level). The rod factory's parameters are changing. The flag now asks whether to check unlock state, and the level is now explicitly the player's level, so this call has to use the new names: checkIfUnlocked: true and playerLevel: opponentProfile.Level. Other callers of CreateFromRodInfo probably need the same update, and I still need to check each one to decide whether it wants the unlock check on.

I also want to clean up the usings. Nothing in this file uses Assets.Code.Model.Backpack or Assets.Code.Utils.Lockit, so both go. Content.Duels is needed, so I add it. Two related duel files drop the same unused namespaces plus Assets.Code.View.Popups.Duels, and a third file drops only Assets.Code.Utils.Lockit.

A test should create a duel-start message with an opponent whose level is below a rod unlock threshold. It should then confirm that the opponent's RodModel reflects the unlocks for that level, and not the full default perks.